When a command in a test script calls a game method that throws, the exception aborts the whole script. The harness should print the script error to the log and keep running the commands after it, so a failing step stays visible without stopping the test.

Right now, Host dispatches a scripted "press" by reflection and calls m.Invoke directly. An exception thrown inside the game method comes back wrapped in a TargetInvocationException and goes up through Harness.Do, which ends the test. A misspelled argument like "distrubution_loadLevel" probably makes the menu method throw. I want the wrapper caught at that single spot and the inner exception's message sent to Debug.LogError, which should reach the captured Debug.Output with an "Error: " prefix. The dispatch should still return after the call. Only invocation failures get caught; the ArgumentException for an object with no such method still throws. That is probably right, because a bad method name is a script typo and not a game error.

The test starts MR_LevelCreator with scratch assets, captures Debug.Output into a list, and presses the bad button. It then runs a Build.Tiles command and checks two things: a log entry starts with "Error: ", and exactly one Ground object exists. The second check shows the next command really ran. I still need to confirm that Debug.LogError in this stub really adds that prefix.